The Duo Cannon secondary weapon has no test covering its tap-versus-charge behaviour. A quick tap should fire one barrel, holding to full charge should fire both, and letting go partway through the charge should fire nothing. The weapon should return to idle afterwards in every case, so that regressions in this input handling are caught.

The existing tests in this class spawn a tank, step the game with input names like "secondary", and check outcomes such as health loss. None of them checks how long the Duo Cannon trigger is held. I want a theory that spawns with "secondary=Double_Barrel_Cannon" through SpawnFacingForward, holds "secondary" for a given number of frames, then releases for 60 more. On every step it records State("Weapon2"). Recording every frame matters because a fire state may last only a few frames, and checking only at the end would miss it.

I'll use three cases. At 5 frames the first fire state seen should be DoubleBarrelCannonFireOnce. At 170 frames it should be DoubleBarrelCannonFireDouble. At 60 frames, a release mid-charge, no state starting with "DoubleBarrelCannonFire" should appear at all. I pick the first fire state rather than any, so a single shot followed by a double can't pass the charged case. The 5, 60 and 170 frame counts are my guesses at the charge thresholds, so I should confirm them against the weapon's timings. Every case must end in "Idle", which proves the weapon doesn't stay stuck charging.